In the built test scene, the single-player map entries under sp_maps cannot be clicked to start a map. Tests get around this by calling menuManager.playMap directly. Clicking an entry should start that map, so tests can drive the real menu path a player uses.

Right now the Scenes builder makes the single-player family by mapping each name in Maps through MapEntry under the sp_maps parent. Nothing is wired to those entries, so clicking one does nothing. The race and view families are built the same way. search.maps_panel is set to families[0], so the search handler sees these entries but cannot launch anything from them. To make a click start the map, each sp entry needs a Button whose onClick calls mm.playMap with that entry's map name. I'm doing this inline in the sp Select rather than inside MapEntry, because MapEntry also serves the race and view lists. Those should not launch single-player play. The lambda captures m per iteration, so each entry plays its own map.

With that in place, BootTests and Host.Play can find sp_maps/<map> and invoke the Button's onClick in place of calling playMap. This tests the wiring itself. A test should confirm that invoking the Dust entry's button shows load progress and finally lands in Dust.